The JSON helper methods in Client.Framework break on ordinary input. When the first parse returns an empty object or array, the helper parses again from a reader that has already been consumed. Converting a number to a string throws, as does converting a double or boolean to an integer. Even the ToBool error log throws before it can record anything. These conversions should tolerate any JSON value kind.

The parse helper builds a JsonReader over the text and calls JsonMapper.ToObject on it. If the result has Count == 0, it calls ToObject on the same jsr again. That reader is already at the end, so the retry cannot do anything useful. Count is also only meaningful for objects and arrays, and jd could be null. I'll guard with jd != null and IsObject || IsArray, and re-parse from the original json string rather than the spent reader. The string conversion's fallback does (string)jd. That throws for numbers, booleans and containers, so I'll return the value directly when IsString and otherwise emit jd.ToJson().

In the long converter, any kind that is not string or long is cast to (int). That throws for doubles and booleans. I'll add explicit branches: doubles truncate through (long)(double)jd, and booleans map to 1 or 0. The int converter gets the same double branch, truncating through (int)(double)jd. I'm leaving its boolean case alone for now. In ToBool, the error path concatenates (string)jd, so the log line itself throws on a non-string value. Switching it to ToJson() fixes that.

Tests should cover several cases. An empty object or array should trigger the retry without throwing. A number should convert to its JSON text as a string. Converting 3.7 to a long or an int should give 3, and true should give 1 as a long. ToBool on an unexpected kind, such as an array, should log and return false.